The GEDCOM export writes its header date using the machine's current culture. On a German or similar locale the month comes out localized, so the file breaks the GEDCOM date format. The date should always be English three-letter months, whatever the user's locale.

GedcomExporter builds the HEAD record's date with an interpolated string, `{DateTime.UtcNow:dd MMM yyyy}`, and then calls ToUpperInvariant. The format runs under CultureInfo.CurrentCulture, so under de-DE "MMM" gives German month abbreviations, and uppercasing does not make them valid GEDCOM months. The fix is to format with CultureInfo.InvariantCulture. Changing the thread culture inside the exporter would be more intrusive and would leak if the export throws. PdfBuilder's /CreationDate uses the same interpolation pattern with a purely numeric format. Culture probably matters less there, but I'll pin it to the invariant culture too for consistency.

The export test should switch CurrentCulture to de-DE around the GedcomExporter.Export call and then restore it. It should assert that the DATE line equals the invariant-formatted, uppercased UTC date. I'll index the line directly, since the header writes a fixed set of lines ahead of it. There is one edge case: the test could cross UTC midnight between export and assert, which is unlikely enough to accept.